The scripting value converter fails when it gets an empty string for an int or long target, because the parse throws. For DateTime, an empty string is skipped and produces no date. An empty value should become the same "no value" sentinel as "NaN", the type's minimum value, so that blank inputs convert instead of erroring out.

Right now the int and long branches map only the literal "NaN" to int.MinValue or Int64.MinValue, and everything else goes to Parse with the invariant culture. An empty string therefore reaches int.Parse or long.Parse and throws a FormatException. The DateTime branch uses String.IsNullOrEmpty as its guard, so an empty string skips that branch and falls through to whatever later branches or fallback apply, and no DateTime.MinValue comes out of it. I'm treating a zero-length string the same way as "NaN" in the int and long branches. For DateTime I'm narrowing the guard to a null check and returning DateTime.MinValue on empty input. That keeps each type's "missing" sentinel consistent.

I'm leaving the double branch alone, though an empty string there probably still throws. Whitespace-only strings still go to Parse. Tests should pin down that "" gives int.MinValue, Int64.MinValue and DateTime.MinValue, that "NaN" behaves as before, and that normal values still parse.